On the opening balance screen, pressing Enter in the opening balance box does nothing. The other fields respond to Enter, but this one never hands the entered date and amount back to the caller. Enter should accept the balance as it does elsewhere.

The rchOpeningBalance rich text box is built in the form's designer setup with size, tab index and empty text, but it has no MouseClick or KeyUp handler attached. As a result, Return typed there never reaches the form's Key_Up logic. The form probably already has Key_Up and Mouse_Click methods that other fields use to record "Enter Key" in vah and parse the amount into uzt, so the box is simply missing its wiring. The fix is to hook rchOpeningBalance.KeyUp to Key_Up and MouseClick to Mouse_Click next to the existing property setup. I am not adding a separate handler, because the shared methods already hold the behaviour I want to reuse.

The test should show the form, type a date into mskOpeningDate and "$150.00" into the balance box, and then raise OnKeyUp with Keys.Return through reflection, since that method is protected. It then checks that vah is "Enter Key" and uzt is 150. This pins down both that the event fires and that the currency text, with its dollar sign, parses to a decimal.